The manipulable container's close-button style update no longer fits the current styling, property-helper and logger APIs the rest of the presentation layer uses, and the file carries imports it does not need. I want it to work against those APIs again with the same behaviour. When a default style exists, the container applies the display stylable properties the style defines and leaves the others at their current values. When the style cannot be found, it logs an error and does not throw, so the container still shows. The error's priority should follow the levels now used across the project.

In UpdateCloseButtonStyle, the container asks IExperienceStylesService for the stylable properties of type StylablePropertyType.StylableProperty. For each property the style model gives a value for, it calls PresentationHelper.SetPropertyFromPropertyValueModel with three arguments; a null value is skipped. If there is no default style, it writes an error entry with IFWLogPriority.Gravity_Critical. These members probably no longer line up with the current APIs. Other places that moved to IFWLogPriority.High are being switched from Fatal, so the logger's priority set has probably been narrowed. The helper now probably takes a fourth parameter.

I choose StylablePropertyType.Display, because the close button's look is a display concern and that is the category the service should hand back here. For the helper I pass null as the new last argument. I have not checked what the helper does with null, so I still need to confirm that it means "no extra context" and keeps the old behaviour. I keep the null-value guard, so properties the style does not define keep their value, and I leave the message text of the log entry unchanged. I use High for the missing-style log. It matches the other call sites and is the highest level I see them using. The comment calling the case critical still reads fine, since nothing throws either way. I also drop the imports of SellaNex.ControlLibrary, ViewModel.Attributes and Model.Visuals.Content, which this file no longer uses. I need to confirm the build still passes without them.

A test should check three things. With a style present, only the display-type properties with non-null values change on the container. A missing style produces a single error entry at High and no exception. The other properties keep their prior values.